Our date utilities can only parse timestamps like "yyyy-MM-ddTHH:mm:ss", so any fractional-second part is lost or breaks the parse. Callers need to read strings that may carry milliseconds while still accepting the legacy form without them, so stored dates keep their precision.

Right now the single-argument stringToDate calls the general parser with '-', 'T' and ':' separators, which gives the second-resolution legacy form. I want a second overload that takes a flag, bIncludesMilliseconds. When the flag is set, it first tries an exact parse with BuildDateTimeFormatString including the '.' milliseconds part, using the invariant culture. I am not changing the existing parser's behaviour for all callers, because the flag lets them opt in and leaves current call sites alone.

The millisecond path runs only if the input is non-null and longer than 19 characters. That is the length of the legacy form, so a bare legacy string never goes through it. If that parse fails, or the flag is off, it falls back to the old stringToDate, so malformed or null input behaves exactly as it does today. A trace line logs the result through dateToString with the same flag. Tests should cover a millisecond string with the flag on and off, a legacy string with the flag on, and null.